The QuavoZo update-nominee request adapter names its input parameter `dto`, although the input is the app-side model and the output is the outgoing DTO. This misleads readers about the mapping's direction. The parameter should be named for what it holds, matching the other adapters, and behaviour must not change.

QuavoZoLifeInsuranceUpdateNomineeRequestAdapter overrides Adapt with a QuavoZoLifeInsuranceUpdateNomineeRequestModel argument named `dto`. It returns default when that argument is null. Otherwise it builds a QuavoZoLifeInsuranceUpdateNomineeRequestDto from countryCode, name, phoneNumber and relationshipTypeId. The naming is backwards, which is why neighbouring adapters needed comments like "despite the parameter name". I'm renaming the parameter to `model` and updating its uses rather than writing another explanatory comment. Each parameter then says what it holds: `model` for app models going out, `dto` for DTOs coming in. The ILOE adapters get the reverse rename for the same reason.

This is purely a rename. The null check, the returned type and the four field assignments stay the same, including the lowercase source property names. A C# caller that passes the argument by name would break, so I should probably search for any `dto:` named-argument calls to Adapt. Existing mapping tests should pass unchanged. A test worth having checks that all four fields copy across and that a null input returns null.